Several presentation test classes each declare their own private filter types that implement IFormFilterParameters and IReviewReportableTransactionsFilter, so the same property lists are repeated across files. When those interfaces gain or change members, every copy has to be edited. The tests should use the shared host-side filter implementations instead, so there is one place to keep in step with the interfaces.

Right now this test class builds its form filter through a nested private FormFilter class. That class implements IFormFilterParameters with FormIds, InvoiceFormType and PurchaseOrderFormType, and the Forms(params int[] ids) helper instantiates it. A sibling test class carries a near-identical copy, differing only in how it spells the PurchaseOrderFormType type. A third test declares its own Filter class for IReviewReportableTransactionsFilter. The Host namespace already has HostFormFilterParameters and HostReviewReportableTransactionsFilter, and probably the production code uses them too, so each test copy is a drift risk. If the interface changes, every copy breaks separately.

I'll import Host and have Forms return a HostFormFilterParameters with FormIds set. Then I'll delete the nested class and the usings for the Invoices.Base and PurchaseOrders namespaces, which only it needed. Before that I need to check nothing else here still refers to InvoiceFormType or PurchaseOrderFormType. The Host types should also have settable properties and default their other members like the nested classes did. The other two test files get the same treatment. Existing assertions stay as they are and confirm that filtering by form IDs behaves the same.